In the host scene, every SlotTemplate ends up with both a button and a toggle. The engine's reference filling creates placeholder children for whichever control the slot lacks. A slot should work only through its own toggle or button, and the missing control should stay empty as it is in the scene. Otherwise slot behaviour depends on controls that should not exist.

When the host builds the scene, the engine fills unset references. For a SlotTemplate whose _thisBtn or _thisToogle is missing, that filling seems to produce a child object named after the field. The slot then appears to have both controls, and code that branches on which one is null probably takes the wrong path. I want a cleanup pass after the other scene fix-ups in the setup routine, next to the AudioSource clip and FirebollObject assignments. It should walk every SlotTemplate and destroy these placeholders.

I only treat a control as a placeholder when both hold: its parent is the slot's own transform, and its name is exactly the field name, "_thisBtn" or "_thisToogle". Real controls wired in the scene are probably named differently or sit elsewhere, so they survive. I use DestroyImmediate so the object is gone before anything else reads it, then null the field. A test should check that a toggle-only slot still reacts to its toggle and has no button afterwards.